On the AI screen, a channel type picked while the periodic poll is waiting on the module gets dropped. The screen still accepts the pick, but it never reaches the module. Picks made at any moment should be written, because users reasonably expect the type they chose to stick.

UpdateAI sets `updating = true` right after the AI read and only clears it after the whole channel loop. Inside that loop, each channel that is not skipped calls Protocol.GetChTypeCode, which waits on the module. The UI stays responsive during that wait, so a user can change a `cboType` selection while the flag is still raised. The selection handler probably treats `updating` as "this change came from the poll" and skips the write. That is how the user's pick gets lost.

My fix is to scope the flag tightly. I raise it just before assigning `cboType[ch].SelectedIndex` and clear it right after. Setting `lbValue` text and the module reads then happen with the flag down. When GetChTypeCode fails, I `continue` without touching the combo, which matches the old behaviour of only assigning on success. The earlier skip branch in the loop also no longer runs with the flag held.

For the test, I subscribe to EventCenter.doConfigEvent and set `types[1].SelectedIndex = 2` when the "GetChTypeCode" event fires during `ai.UpdateAI()`. Then I assert that the module register at CH_TYPE_CODE + 1 holds 2.